The interface wrappers that forward calls to native code via virtual lookup are inconsistent in how they pass an empty argument array to the invoke call. Some write a redundant cast, and others declare a throwaway local. All of them should use one clean, uniform form. Behaviour must not change.

The getter for Name on IItemInformation resolves the virtual method on the runtime object and calls il2cpp_runtime_invoke with no arguments. It passes the argument array as (void**)null. The cast adds nothing, because the parameter already accepts a plain null. Elsewhere the same pattern appears with a throwaway local, void** intPtr = null, later cast back to (void**). In IDropItemUseCase the call assigns its result to an unused local. I want every one of these call sites to pass a bare null. The result should be kept only where it is converted and returned.

This is cleanup only. Exception handling through RaiseExceptionIfNecessary or the exc check stays as it is, and so does the string conversion of the result. I should check that il2cpp_runtime_invoke has a single overload taking void** at that position, so a bare null does not become ambiguous. Existing tests should still pass, with Name returning the same managed string.